Today anyone who opens the personal performance summary page with another employee's ID can read and edit that person's summary. Only the employee being appraised, the appraisers who take part in a scoring step of that employee's appraisal processes within the period group, and the direct supervisors listing them as a subordinate should be able to do so. Everyone else should get the standard "no permission" message and the window should close.

Right now the page load only decides whether `txtSummarize` is read-only. Nothing checks how `curPerformerId` relates to `this.PerformerId`, so any viewer can load another employee's summary and save to it. I put the check after that read-only logic and before the `readonly` request flag is handled. For appraisers, I loop over the periods from `Period.GetPeriodInfoByGatherAndPerformer` for this gather period and performer. For each period I fetch the `ObjectiveProcInsts`, skipping it when it is null. Then I scan `ObjectiveActivityInsts.GetObjectiveActivityList` for an activity whose `ActivityParticipantEmId` matches the current user. For supervisors, I filter `Objective.GetEmpPerformer(curPerformerId)` by EID.

When none of the three cases holds, I set `PerformerId` to `Guid.Empty` before showing the alert and returning. That way a later save cannot write under the other person's name. The alert uses the existing resource text. Tests should cover four users: the performer, an appraiser in one period only, a direct supervisor, and an unrelated user, who must be turned away. They should also cover a performer with no process instances.